When several threads read from the same port's shared memory pool for the first time at once, they race on creating that pool. Concurrent first reads can corrupt the static port dictionary or fail with duplicate-key errors. Lazy creation of a port's pool should be safe under concurrent first access, so that each port ends up with exactly one pool and no exceptions are thrown.

SharedMemoryPool_Read creates the pool lazily. It checks m_SharedMemory.ContainsKey(port) and calls SharedMemoryPool_Init when the key is missing. Init repeats the check and then calls Add with a new MemoryMappedFile. Nothing serializes those steps, and the existing comment says so: ports are not locked. Two threads can both see the key missing and both reach Add. One of them then throws on the duplicate key, or the plain Dictionary gets corrupted by writes that run at the same time.

I plan to add a private static readonly lock object and wrap the whole body of Init in it. Init is public and static, so callers who use it directly get the same guard. Keeping the outer unlocked check in Read leaves the common case, where the pool already exists, free of the lock. The inner check under the lock makes sure only one MemoryMappedFile gets created per port. That check-then-lock pattern still lets Read call ContainsKey while another thread writes, so the read-side access probably still needs a look. I update the comment in Read to describe the new behaviour. The port == -1 branch now also runs under the lock. A test should start many threads on first reads of the same fresh port and assert that no exceptions occur and that exactly one pool is registered.